In MainCubeScript's camera-follow code, the background parallax threshold is stored in a field named `n`. That name says nothing about what the value means, so the parallax logic is hard to read and easy to get wrong when tweaking it. The field should carry a descriptive name, and behaviour must stay exactly the same.

MainCubeScript has a float field `n` that is set to 7.5 just before the background logic in the camera-follow code. The comment there explains the meaning. The background only starts moving once the camera's y is more than 7.5 above `camstartpos.y`. From then on it sits at `(f.y + razn + n) * 0.5`, so it moves at half the camera's rate. If that value would fall below `bgstartpos.y`, the background snaps back to `bgstartpos`. So `n` is the camera height at which the background starts, and I'll rename it `bgStartHeight`.

This is a pure rename. Its three uses sit together in the comparison, the position calculation and the clamp check, and all three must change. I'll keep the assignment where it is, the 7.5 literal, and the field rather than turning it into a constant, so behaviour is unchanged. I'll still search the class for any other use of `n`. The change compiling and the background behaving the same when the camera climbs past the threshold are the checks that matter. The other files in this pass get the same treatment for vague names like `temp` and `iff`.